The connection-string helper used across the project is now exposed as RenveVel.IXVIVIOUtil rather than RenveVel.ISOLUtil. The Form26 data handler still asks the old name for its connection string, so it no longer lines up with the rest of the code. Its deletions and its bulk copy should read the connection string from the current helper, so every database call in the project draws from one source.

Form26DataHandler opens a SqlConnection in DeleteForm26ASExistingData and in DeleteAccountsExistingData, and it builds a SqlBulkCopy from a connection string. All three use the fully qualified RenveVel.ISOLUtil.ConnectionString. Other files deal with the rename by adding a using alias, ISOLUtil = RenveVel.IXVIVIOUtil. That works for them because they refer to the bare ISOLUtil name. Here the name is written with its namespace, so an alias would not resolve it. The direct fix is to point all three references at RenveVel.IXVIVIOUtil.ConnectionString. I need to catch all three, or the class would read from two different helpers.

The bulk copy needs a closer look. It opens its own connection from the string instead of reusing conn, which is why it writes to a three-part tempdb table. If the new helper returned a different server or database than conn uses, the staged rows would land where the stored procedures cannot find them. The string should come from the same property in both places, and it will, since all three references move together. A test should run DeleteAccountsExistingData end to end and check that the bulk-copied rows are visible to the procedure calls around it. Other files that still name ISOLUtil with its namespace probably need the same fix.